In a normal run, walking out of level 4's exit in the canyon never brings up level 5. The level 5 build stalls because the canyon blockade runs out of rooms. The cause is that level 4's passes are not being counted as used under their own rooms once the Icarus rooms of the same kind (Tee, Cross, Big Room) have been booked. Level 5's draw then treats the passes level 4 laid as unused and leaves out the rest. Level 4's passes should be booked as their own, so that level 5 is built and the run can continue.

At present each canyon pass scene builder registered in CanyonRooms, under Prefix plus the pass name, builds its room with LevelRooms.BuildRoom(pass) and marks it, but never renames the room. The room therefore keeps whatever name the shared room builder gives it. From the symptom, that is probably the same name as the Icarus room of that kind. The generator books a room's uses by its name. So when level 4 lays a Tee pass, the use is booked to an Icarus Tee room. Level 5's draw then sees the passes level 4 laid as unused and takes them, while leaving out the others. With too few rooms left, the blockade never finishes.

The fix I'm choosing is to name the built room after its scene, Prefix plus pass, before marking it. That way the generator's booking lands on the pass's own scene. The alternative would be to change how the generator keys its bookings, for example by scene index rather than name. That would touch shared code in LevelNode1 and LevelGenManager, which the Icarus levels also rely on. Renaming at the builder keeps the fix local to the canyon. Mark still receives the room and the Tee's "E" doorway argument unchanged. I still need to check that nothing else looks the canyon rooms up by their old name.

To test the ordering where Icarus rooms are booked first, ZoneLevel needs an optional hook that runs on the manager just before GenerateLevel. The test will use it to record uses of "Icarus Tee 1", "Icarus Cross 1" and "Icarus Big Room 1", then build level 4. It should assert that the placed pass names (excluding Start and End) match the booked names among the seven pass scene indices after CanyonRooms.StartScene. It should then walk the player through the exit's entrance door and into the exit, and wait for the screen to lock and the mini-game timer to start. Finally it should assert that CurrentLevel is 5 and that the generator is LevelGeoGeneratorCanyonBlockade.